Several native holder structs still carry opaque two- or three-letter names such as jb, jd, dz, dw, ja and ir. That makes the pointer helpers and tests hard to read. Give them descriptive names that say what each holds, with no change in behaviour.

Today the helpers in Module1 take pointers to structs named jb, jd, dz with nested ea, dl, dm, dw, er, ja and ir. GetTextureSet reads a 32-bit GCHandle out of a jb* and returns a PlanerYUVTextureSetYV. FreeGcRoot, GetScheduleHelper and dam do the same with a jd* for a DXVAScheduleHelper. The dz helpers build, destroy and refcount a string holder. Nobody can tell from jb what it holds, so I'm renaming the structs after their role: TextureSetRoot, ScheduleHelperRoot, Bstr with Bstr.Data, CritSec, AutoLock, RendererBase, CreateFilterResult, VideoRenderer and AudioRenderer. The rename only touches type names. Field offsets, the declared struct sizes and the helper bodies stay as they are, so layout can't drift.

Every use site has to follow. That means the struct declarations, the Module1 partials, and the frees array in CaptureNotificationTests, where FreeGcRoot overloads are picked by pointer type. Untouched names like fc and jc must still resolve to their own overloads. The existing test, which runs each free over IntPtr, should keep compiling and passing. That is enough to show that overload resolution didn't change.